The event menu source file carries using directives it no longer needs, including a `Button` alias and the `Ixtarex.Engine.UI.Helpers` and `Game.GameAssets` imports. They clutter the header and add needless namespace dependencies. The file should import only what it actually uses, with behaviour unchanged.

The header of this file in `UserInterface.Menus.EventMenu` imports `Ixtarex.Engine.UI.Helpers`, `Game.GameAssets.Buildings.Events` and `Game.GameAssets.Products`. It also aliases `Button` to `UserInterface.Widgets.FlatGrey.Button`. As far as I can tell the body uses none of these. This is part of a wider cleanup of stale imports across several menu files, so I'm dropping only these four lines and leaving every other directive alone. That includes `System.CodeDom`, which still needs a look on its own.

The alias is the one to check carefully. `UserInterface.Widgets.FlatGrey` is still imported, so any bare `Button` reference would still reach the FlatGrey type. If another imported namespace also declares a `Button`, though, removing the alias could make the name ambiguous or change which type it binds to. I'll check every `Button` usage in the file. There is no runtime behaviour to test here, so a clean build with no new ambiguity errors or warnings is the check that matters.